Page headers land in the wrong place on anything but short pages: the baseline is pinned to one absolute height, so on taller or mixed-size documents the header sits mid-page or off the page. Separately, text marks are meant to print in red but come out in the current fill colour.

The header is drawn with ShowTextAligned at a hard-coded y of 485, centred on writer.PageSize.Width / 2. The width already tracks the page, but the height does not, so the header only sits near the top on pages about 500 units high. Since the footer is placed 15 units above the bottom, the symmetric fix is to compute the baseline as writer.PageSize.Height - 15 for each page. That works for mixed page sizes without adding a new setting. A test over pages of different sizes should check that the "Head" word's top is within a small distance of the page height. The footer assertion for "Foot" near the bottom should stay.

For text marks, SetColorStroke(BaseColor.Red) only affects outlines. ShowText fills glyphs, so the marks keep whatever fill colour is active. Switching to SetColorFill makes them actually red. The test should assert every letter of a mark like "CONFIDENTIAL" reports RGB (1, 0, 0). The existing position checks should stay as they are.